The packages page in the main window rebuilds its cards every time the live slot status refreshes, and also whenever a page is shown. The old cards are removed but never disposed, so window handles and other resources pile up during long sessions. Cards that are replaced should be released right away. A test should guard this.

In MainForm, ShowPage and LoadSlots both clear `content` with `content.Controls.Clear()` and then redraw. The redraw in LoadSlots runs on the success path when `tab=="Pakete"`, and also in its catch block. `Controls.Clear()` only detaches the children. It does not dispose them, so every refresh leaves a set of orphaned cards holding native handles. My fix is to take a snapshot of `content.Controls` into an array, clear it, and then dispose each old control. I have to snapshot first because disposing while iterating the live collection would change it mid-loop. Of the three clearing sites, I'd rather fix all of them than only the refresh, because the catch path and the page switch leak in the same way. The catch path has no SuspendLayout, and I leave that as it is.

For the test, the backend fixture from BackendTests serves the requests. I install a WindowsFormsSynchronizationContext so the awaits in LoadSlots resume on the same thread. I reach the private `ShowPage`, `LoadSlots` and `content` through reflection and capture the cards on the packages page. Then I pump `Application.DoEvents()` until the refresh task completes and assert that every captured card is disposed. I restore the original synchronization context in a finally block.